Every outgoing mail is currently sent to the single override address, not to the real recipients. This happens whether the override switch is on or off. The addresses stored per address and document type, and the per-user To/Cc/Bcc entries, are all replaced with it. This was meant only for testing. Production needs mails to reach the configured customer and user addresses. Redirection to the override address should happen only when the override is deliberately switched on, and it should be off by default.

The provider has a constant OVERRIDEMAILS, currently true, and a static OVERRIDEAR property that gives the redirect address. The three places that collect recipients ignore the constant. The loop over address-based rows sets mailAdress from the "EMail" column and then overwrites it with OVERRIDEAR. The loop over document-type rows does the same to email before looking at EMailAn. The per-user query replaces emailAn, emailCc and emailBcc with OVERRIDEAR whenever they are non-empty. So the flag has no effect, and setting it to false would still send everything to the override address.

I want the flag to actually control the behaviour, with the production default switched to false. Each overwrite gets guarded by OVERRIDEMAILS, and that check is combined with the existing IsNullOrEmpty checks in the user block. This keeps the current test behaviour available by flipping one constant. I could delete the override code entirely, but that would lose a useful debugging switch. Making it configuration-driven could come later, and a const is the smallest change that is correct. Since the const is false, the compiler will probably flag the guarded branches as unreachable. That is acceptable.

Some edge cases. With the override off, blank or null addresses still fall through to the existing IsNullOrWhiteSpace / IsNullOrEmpty checks. Duplicates are still filtered by the To.Contains checks. The EMailAn == -1 routing applies to the real address. A test should confirm that with the flag false, mail.To, Cc and Bcc hold the database values unchanged. It should also confirm that with the flag true, every non-empty slot becomes OVERRIDEAR, and that empty user Cc/Bcc entries stay empty in both modes.